Every test class in the suite carries its own private copy of the same database helpers: run a query for one value, insert a row and get its id, create an object under a parent, and set an object's property. The copies have drifted apart in signature and even in how they fetch the new id, so fixing or extending one leaves the others behind. Part_015_Tests should stop keeping its own copies and use one shared set, and should stop reaching into another test class for its admin and page helpers. Its tests must behave exactly as they do now.

Part_015_Tests defines its own Scalar, NewId, NewObj and SetProperty. Scalar opens a SqlConnection on Site.Dsn and binds name/value pairs with AddWithValue, turning null into DBNull. NewId appends SELECT @@IDENTITY. NewObj always writes the relation with type 1 and status 1. Part_026 has the same helpers but with a relation-type argument, and Part_049's NewObj takes a status argument and reads the id with last_insert_rowid() instead. The class's RunScheduler also goes through Part_017_Tests for Html, Admin and Tool, so one test class depends on another one's internals.

Site already creates the HTTP clients and holds Dsn, so it is the natural home. It will offer Scalar in name/value form and in SqlParameter form, plus NewId and a NewObj with status and type defaulting to 1. That default matches this class's hard-coded values, so its calls stay the same. With a static import of Tests.Site I can delete the four local methods and the SqlClient using, and call Html and Admin without qualifying them. I take it those two now live in Site as well, which still needs a check. Tool stays on Part_017_Tests for now. A shared class with these helpers fits better than a base class that the test classes would inherit, because static imports leave each test class as it is.

I need to check overload resolution. Calls like Scalar(sql, "@o", page) must bind to the object[] form. A call with no parameters would pick the SqlParameter[] form, which gives the same result. Building the parameter with new SqlParameter(name, value) and not AddWithValue should infer the same types, since the values arrive as object. The other classes that lose their copies change along with this one. Part_049's callers should be checked against the new default order of arguments. No new test is needed. The existing scheduler test has to pass unchanged, and it pins down that objects, properties and the WORKFLOWINFO query behave exactly as before.